Report filters that use "does not contain" or "does not begin with" lose their negation when the statement is written out as RQL text. The generated text either omits or mangles these conditions, so a saved or re-parsed report filters the opposite way. The negated string filters need to be written out so that they parse back with their NOT intact.

In this visitor, the condition writer starts with the optional aggregate prefix, then the attribute and any function, and then a switch over item.Operator that picks the operator text. The switch has cases for BeginsWith and Contains, but none for NotBeginsWith or NotContains, and nothing writes a negation, so these operators fall through without a proper keyword. RQL seems to express these as a prefix NOT in front of the whole predicate ("NOT [A].[B] CONTAINS 'X'"), which is also how the parser's generator writes a negated LIKE. So I write "NOT " ahead of the aggregate and attribute, and I let the two negated operators share the BEGINS WITH and CONTAINS cases. I don't invent NOT CONTAINS as infix syntax.

The statement's own ToString needs the same two edits, because a test compares the visitor's output against it. A test should build a statement with both negated conditions, check that the visitor output equals ToString, then parse that text and check that regenerating RQL keeps "NOT ... CONTAINS" and "NOT ... BEGINS WITH". That round trip depends on the RQL generator putting a separator after NOT, so I'm fixing that spacing too. I'm also fixing how it writes BETWEEN/NOT BETWEEN and TOP.